The machine-application list in the admin area shows the application number in every column. The maker code, real name, incoming SN, outgoing SN, create date and status all repeat the ApplyNo, so the list is useless for telling applications apart or checking their state. Each column should show its own value, and the date should be in a readable format.

In the controller's IndexData, each branch builds a dictionary per MachineApply row. ApplyNo and OrderNo are filled correctly. MakerCode, RealName, ComeSn, SendSn, CreateDate and Status are all set to item.ApplyNo.ToString(), which looks like copy-paste that never got finished. The fix is to fill each key from its real source. The applicant's maker code and name come from the Users row matched on item.UserId, falling back to an empty Users object when none exists. ComeSn comes from SwapSnExpand and SendSn from SendSn. CreateDate is formatted as yyyy-MM-dd HH:mm:ss, with null kept as null. Status is the status value as a string. The same block repeats in several branches, so every copy needs the same edit. Otherwise the result would depend on which filter path runs.

The current test only checks ApplyNo and OrderNo, so it would never catch this. I'll give the application a real maker user, a SendSn, status 1 and a fixed CreateDate. Then I'll assert all six fields on the single returned row, including the exact date string "2026-03-04 05:06:07" and status "1". That checks both the mapping and the date format.